The ANT+ footpod callbacks wrap the plugin's BigDecimal cadence and speed values in redundant casts before reading them. It is the same kind of noise being cleared from other Android and Forms files. The conversions should read plainly while cadence and speed keep reaching the foot pod unchanged.

In the cadence and speed handlers, the incoming Java.Math.BigDecimal is first cast with "as Java.Lang.Number" and then converted through IntValue or FloatValue. The speed path also casts the result to float. These handlers are already typed as BigDecimal, so IntValue and FloatValue are probably available on it directly. That is the premise this cleanup rests on. FloatValue probably already returns a float, which makes the extra float cast a no-op. The "as" cast also adds nothing: if the value were ever null, either form would throw a NullReferenceException.

I'll keep the byte cast on the cadence, because SetCadence takes a byte and the comment describes the truncation. I'll keep MeterPerSecond on the speed. Behaviour should stay identical. The useful check is that the project still compiles and that a footpod session still reports the same cadence and speed. The casts in the other files go away for the same reason.